The test ERP databases should start with the same default data a freshly created Optima or XL company has: a default warehouse, a default price list and similar basics. Today each test inserts these rows by hand, so tests run against data a real empty company would not have, and can hide mismatches between the code and real installations.

Listy_Magazyny currently expects exactly one warehouse with symbol "MAG" for both "optima" and "xl". That only holds because the test setup inserts a "MAG" row into cdn.Magazyny itself. Once the test databases come pre-seeded with defaults, that insert has to go from WypelnijOptima-style setup and from the other test classes, or Assert.Single would see two warehouses. The seeded Optima warehouse is probably "MAGAZYN", while XL keeps "MAG", so a single expected symbol no longer works.

Rather than branching on erp inside the test or re-inserting a "MAG" row just to keep the old assertion, I pass the expected symbol as a second InlineData argument: ("optima", "MAGAZYN") and ("xl", "MAG"). The Assert.Single check stays, which also guards against any leftover manual warehouse insert. The other suites follow the same pattern: Optima-based tests that select or store "MAG" now expect "MAGAZYN", and inserts of "Detaliczna" prices and duplicate default rows are dropped. The test should pin down the per-ERP default warehouse symbol and that exactly one warehouse exists.